After the player dies, a zombie dying before the player presses respawn breaks the respawn. The player's own corpse and death camera are left behind instead of being cleaned up. Dying, or respawning from the menu, also throws an error when no zombies are in the scene, and the ragdoll may never appear for a player or zombie that has just been destroyed. The game should always track the local player's own ragdoll. Dying should work with no zombies around, and every death should reliably show a ragdoll on all clients.

Right now `spawnRagdoll` writes every ragdoll it creates into the shared `Manager.ragdoll` field. That covers the local player's corpse, zombie corpses and other players' corpses on remote clients. That field is meant to be the local player's death body, the one with the camera and listener turned on, and respawn probably relies on it to clean up. If a zombie dies while I'm dead, its ragdoll overwrites the reference. My own corpse and its active camera are then orphaned, and the zombie's corpse is the thing that gets touched instead.

The fix is to create the ragdoll into a local variable and use that for all the setup: camera enabling, zombie skin material, the push force, and the 20-second `Destroy` for zombie and remote corpses. `Manager.ragdoll` gets assigned only in the branch where `photonView.isMine` is true and the body is not a zombie. I thought about saving and restoring the old value around zombie deaths, but the field only ever has one legitimate owner, so setting it only in that branch is simpler and can't drift.

The second problem is in `die`. When `zombieSkins` is null it calls `GameObject.FindGameObjectWithTag("Zombie")` and dereferences the result right away. With no zombies in the scene that throws, so dying or using the menu respawn fails. I'll guard the lookup with a null check. `zombieSkins` then stays null in that case. That is fine on the player path, which passes skin 0 with `zombie` false and never indexes the array. The zombie path sets `zombieSkins` from its own `NetworkZombie` before using it.

Third, both death paths call `PhotonNetwork.Destroy` on the view and then send the `spawnRagdoll` RPC through that same `photonView`. Once the view is destroyed, the RPC probably isn't delivered, or at least isn't reliably executed on this object. So the ragdoll may not appear. I'll send the RPC first and destroy afterwards, in both the player and zombie branches. In the player branch, `PhotonNetwork.RemoveRPCs` stays ahead of both, so the new RPC isn't cleared along with the old buffered ones.

Tests should pin down two things. First, after the player dies, keep a reference to `Manager.ragdoll` and check its camera is enabled. Then kill a zombie and press respawn, and check that the saved ragdoll is gone. This proves the zombie corpse didn't take over the field. Second, with zombies removed, respawning from the menu should still report being killed by the player's own name and close the menu. Other code that reads `Manager.ragdoll`, such as respawn, still needs a look to confirm it assumes only the local player's corpse.